The shop's sort-by-level order is inconsistent. Locked items show up among unlocked ones, and items whose names start with "an_" sort unpredictably against each other. Unlocked items should come first, ordered by required level, then with non-"an_" items before "an_" ones, then by name. Each item should also be marked as displayed when it is set up.

Right now compByLvl mixes three rules with || and a poorly grouped &&. The check on isOn is just one alternative alongside the level test, so an unlocked item with a higher needLevel still returns 1 against a locked one, and the order depends on the operands. Two "an_" items at the same level each report themselves as greater. That breaks the comparer's antisymmetry, and List.Sort can then produce an arbitrary order or throw. I'm changing it to a strict lexicographic order: isOn first, then needLevel only when isOn matches, then the "an_" prefix only when exactly one of the two names has it, and finally String.Compare on itemName. The fix is to restructure the logic into this precedence, not to tweak one clause.

Tests should cover a locked low-level item against an unlocked high-level one, two "an_" items at the same level, and swapping the arguments to check that compByLvl(x,y) is always the negation of compByLvl(y,x). In ShopItem setup I'm also setting display to true. Whatever filters on display elsewhere probably needs a look.